When a chase bike is pushed against the top or bottom edge of the move area, its height stops at the limit but its depth keeps changing, so the two drift apart. A bike's depth should always match its height minus the area's offset, so that bikes layer correctly on screen.

Today `Move` scales the direction by speed and `Time.deltaTime`, and copies that step's y into z before adding the current position. Only x and y are then clamped to `MoveArea.instance.min`/`max`. So z tracks the raw movement, not the clamped height. Once y hits a bound, every further push still shifts z. Depth also starts from wherever the bike was placed, not from the relation between y and `yOffset` that `InitializePos` probably uses. I still need to check that.

I could clamp z as well, but the move area has no depth bounds. Clamping z would also leave any existing offset error in place. Deriving z from the clamped y as `y - yOffset` after clamping keeps depth correct by construction and matches how bikes are first placed.

A test should push a bike past the y limit over several frames and check that z always equals y minus `yOffset`. The test should also confirm that a bike placed off that line gets corrected by its next `Move`, since only `Move` applies the clamp.